The viewer screen's code-behind, and the checklist view models around it, have picked up analyzer warnings and clutter: redundant casts, repeated "is X then cast to X" checks, a needless verbatim identifier, and bare magic numbers. Behaviour should stay the same, but the code should read cleanly and compile without these warnings so real issues stand out.

In the viewer control, SelectViewerElementAndNotify and EditorViewControl_Loaded both get the ViewerViewModel by casting RayScreen to IRayScreenMvvm<RayScreenControl, RayViewModel>, then casting its Presenter to FrameworkElement just to read DataContext. If Presenter's static type already exposes DataContext, which it probably does, the inner cast is redundant and I can read it directly. I should confirm that, because the FrameworkElement cast would otherwise have been doing real work. SelectViewerElementAndNotify also checks `item is BaseElementViewModel` and then casts again. A declaration pattern (`is BaseElementViewModel elementViewModel`) does both in one step. It is still false for null, so nothing changes.

I apply the same tidy-up across the related files. PowerShellFunction and InternalFunction checks and the Equals override move to patterns. The bool parameter test becomes `parameter != null && parameter is bool showOutput && showOutput`. `@group` becomes `group`. The indent width 15 and the runtime threshold 500 are replaced by named values. I keep those values the same and check that each name resolves where it is used. A test should confirm that selecting a BaseElementViewModel still sets SelectedElement and expands its group, that other items leave SelectedElement alone, and that Loaded still sets DataContext from the presenter.